When dragging a grid splitter upward far enough to insert a new splitter row, the star height of the row above can drop below zero. That gives an invalid star size and breaks the layout. The row above should never end up with a negative star height, matching how columns already behave.

In the upward-drag branch, a new splitter row is inserted. The current code resets changingRowBelow to the new star row with height 0. It then subtracts one unit from initialHeightAbove unconditionally and passes the rounded result to SetStarHeight. If the row above is already below 1, for example because it was nearly collapsed, the subtraction makes it negative. The existing comment admits this lacks the guard that the column case has. The fix I want is to take the unit only when initialHeightAbove is at least 1 and otherwise leave it as it is.

I prefer a guard over clamping to zero. It mirrors the column logic, and it keeps a small positive value intact instead of wiping it out. I also update the comment. A test should drag upward with the above row's star height at 0 and at values just below and at 1. It should assert that the resulting height is never negative, and that a height of 1 or more still loses one unit.